The helper that reads the installed Internet Explorer version and writes the FEATURE_BROWSER_EMULATION entries for our executables uses local names that are hard to follow, such as myKeyLocalMachine, dkCu, dkFeatureBrowserEmulation, fiTemp and dkey. Readers have to work out which registry key each one holds before they can check the logic. I want these renamed so each name says which key or file it refers to. Behaviour must stay exactly the same: the same keys are read, the same values are written, and the same fallbacks apply.

The class does two registry jobs. GetIeVersion opens "Software\\Microsoft\\Internet Explorer" under HKLM and, if that returns null, tries the upper-case spelling. It then passes the key to GetVersionFromRegistry, which reads svcVersion or Version, stores the major part in _ieVersion and returns the string. Any exception is caught, and the comments say the fallback is 8. The second method opens HKCU FeatureControl for writing and returns early if it is missing. It then opens or creates FEATURE_BROWSER_EMULATION and, for each .exe in the folder, writes a DWORD named after the file and a second one named after the file without its extension. The value is _ieVersion*1000+1 for versions 10 and up, and _ieVersion*1111 below that.

The logic is readable, but the names are not. myKeyLocalMachine only says which hive the key is in, not what it points to. dkCu and dkFeatureBrowserEmulation use a "dk" prefix whose meaning is unclear. fiTemp suggests a throwaway file, but it is actually the executable being registered. dkey in GetVersionFromRegistry says nothing at all. The comments carry the meaning that the names should carry, so this is a pure rename.

I name each variable after the key it holds. The HKLM key becomes ieKey. The HKCU key becomes featureControlKey, matching the path segment it opens. The emulation key becomes browserEmulationKey, and the loop variable becomes exeFile. I also rename the GetVersionFromRegistry parameter to ieKey, because every caller passes the Internet Explorer key, so the same name at the call site and in the method reads naturally. The two ieKey names are in different methods, so they cannot collide. I considered a larger tidy-up, such as pulling the key paths into constants or merging the two HKLM lookups, but that would change structure and make review harder. This pass stays a rename only. Those questions, and the ordering dependency on _ieVersion that the comments mention, can be looked at separately on their own merits.

I have to keep every usage consistent. That covers the null checks, the reassignment when the second HKLM spelling is tried, and the catch branch that calls CreateSubKey. It also covers the follow-up null check that creates the key when OpenSubKey returns null, and both SetValue calls inside the loop. Those calls keep their null-conditional operator, and they still use Name and Extension of the same FileInfo. The string literals for key and value names stay untouched, because changing one character there would change which registry entries are read or written. The existing comments, including the Russian one about saving the version, still describe the code correctly, so they stay as they are.

Since these are private locals and one private method parameter, nothing outside this file depends on the names. GetVersionFromRegistry is private and takes its argument by position, so renaming the parameter affects no caller. Still, I will search the project for the old identifiers to make sure none were referenced by reflection or copied elsewhere. The compiler will catch any occurrence I miss inside the file.

Registry access makes a true unit test awkward, so the main check is that the file compiles and behaves identically. If the emulation formula were covered, the useful assertions are the ones the comments spell out. Version 8 should give 8888 and version 11 should give 11001. Each executable should get two entries, one with the extension and one without. These values should be the same before and after the rename.